Parsing a SQL Server function definition crashes with a null reference when the function is table-valued or returns a user-defined type, not a built-in scalar type. Such functions should parse without error, with their return data type simply left empty.

Right now the parser sets func.ReturnDataType by casting s.ReturnType to ScalarFunctionReturnType, then casting its DataType to SqlDataTypeReference, and finally reading SqlDataTypeOption. The existing comment already admits the weak point. A table-valued function makes the first cast null, and a user-typed scalar return makes the second cast null. Either way the next member access throws, so the whole parse fails even though the name, the full name and the parameters could still be read.

I'll use null-conditional access after each cast. An unsupported return shape then leaves ReturnDataType null and parsing moves on to the parameters. That is a smaller change than adding a separate branch per return type, which would need a decision on what string to store for tables. I'll reword the comment to match. Callers that read ReturnDataType probably need a check for whether they handle null. Tests should cover three cases: a built-in scalar return still gives the lowercased type name, while an inline table-valued function and a user-defined return type both parse and give null.